Pushing a new local time log to EP fails: once the EP entry is inserted, the sync throws a "todo : set rowID for local time log" exception. The local time log should be tied to its new EP entry, so that later syncs recognise it and do not insert it again.

Right now, when a local time entry is sent to EP, the code calls EPSyncObjectTree.EPAdaptor.Insert. It stores the returned ID on _epTimeEntry, which stops the entry from qualifying for create parameters again. Then it unconditionally throws a "todo" exception. The EP record exists at that point, but the local time log never learns about it. So a sync that gets past the throw would probably match nothing on the next run and insert a duplicate.

The helper EPLocalObjectUtils.MarkALBEZOObjectWithEPId already does this marking for tasks and other objects. It sets RowID from the EP id through ConvertToLocalRowId and sets the EPID property by reflection. I'll reuse it on _albezoTimeEntry rather than build a Guid by hand here. I also persist the entry through TimeEntryService.UpdateTimeEntryInfoSync, since marking it in memory alone wouldn't survive. That call needs the Operations using directive. The helper reflects on "EPID", so I should still check that the time entry type has that property. A test should insert a local-only time log and assert that its RowID equals ConvertToLocalRowId of the EP id and is saved. It should also check that a second sync does not insert it again.